After variable creation, the simulate mode is set with a bare literal 0, and a nearby comment only guesses that the base call creates it. The intent, starting in real (non-simulated) mode, should read plainly in the code and the comment should state it firmly.

In CreateVariables the proxy registers its measurement variables through the data client service and then calls base.CreateVariables. After that it sets mSimulateMode to the literal 0. The accompanying comment says the base call "presumably" creates mSimulateMode. A reader has to know that 0 means the real, non-simulated mode, and the hedge makes the ordering look uncertain. The ordering is not uncertain: mSimulateMode has to be set after the base call because that call creates it.

I'll pass (int)SimModeEnum.Real instead of 0. That keeps the same integer value, assuming Real maps to 0, which I should confirm in the enum. I'll also reword the comment to say Real and drop "presumably". The cast is needed because SetVariable takes the integer form here. Behaviour should not change. A test can check that after CreateVariables the simulate-mode variable equals (int)SimModeEnum.Real.